In the equipment marks view model, loading marks by a set of ids and merging selected marks into a main mark each create a unit of work that is never disposed. Database connections and context state are left open after each operation. Both operations should release their unit of work as soon as the work is done.

Right now, when the view model loads marks for a given set of ids, it builds `new EquipmentMarkDAO(new UnitOfWork(false))` inline and calls `GetByIds`. The concatenation path, `ConcatMarks(_view.SelectedIds, mainMark.Id)`, does the same. In both places the `UnitOfWork` is an anonymous temporary, so nothing ever disposes it. Its resources stay open until finalization, or longer. The fix is to wrap each use in a `using` block. That keeps every call short-lived and local and leaves the DAO API as it is.

One risk is the load path. The result of `GetByIds` goes straight into a `RangeListCollectionView`. If that result is lazily evaluated, or the entities lazy-load navigation properties later, disposing the unit of work could break enumeration or binding. I still need to check whether `GetByIds` materializes its list. In the merge path, `RefreshCollection()` will run after the block closes, which is fine because it presumably uses its own unit of work. The accompanying UI test will also switch the group dialog back to "Все" and check that no marks move to the target group. Keeping that test passing confirms the dialog flow still behaves as before.